The batch export tester, which stamps a mounting plan onto every DXF file in a source folder and writes the results to a destination folder, has no automated coverage. I want a test that proves it walks subfolders when asked, mirrors the folder layout in the destination, really draws the plan into each copy, and leaves the part's own background reference unchanged. Regressions here would silently corrupt batch checks.

ExportTester is built from a MountingDrawing, a source folder and a destination folder. It has an IncludeSubdirectories switch, and ExportFiles takes an owner window and returns a bool. It probably swaps each found DXF in as the part's background, exports the drawing, and then puts the part's previous background back. Nothing in the persistence tests exercises this path, so I am adding a test next to the existing DXF export tests and leaving production code alone. To make the output checkable, the part needs content that becomes a block reference. I add a single MountingBranch at (1, 1) so an INSERT entity is expected in the written file. For the input I copy the embedded DxfTemplate resource into a nested "floor" folder rather than shipping a fixture file, which keeps the test self-contained.

The edge cases are worth pinning. Stale temp folders from earlier runs could hide a failure, so I delete both folders before recreating them. The file sits one level down, so the test only passes if IncludeSubdirectories is honoured and the relative path is recreated under the destination. The part starts with no background, so BackgroundRef must be null again afterwards. I pass a throwaway Form as the owner and dispose it. The test asserts the true return value, the INSERT text in the destination/floor/plan.dxf copy, and the restored null reference.